When no customer is chosen, the last sales price lookup looks for the item's previous sales (operations 3 and 7) by matching the account on the invoice's debit side. On a sale invoice the customer's account sits on the credit side. So the lookup misses real prior sales, or picks up the wrong ones, and suggests a wrong or zero price. It should match the sales made to that account.

In getLastSalesPrice, the account branch runs only when CustomerID is 0. It filters the posted header rows with h.Dt_Account_ID = @Account_ID. The filter meant for customer ID greater than 0 matches h.Customer_ID, and I am not changing it. For a credit sale, the buyer's account is recorded as the invoice's credit account. So matching the debit column compares against the other side of the entry and finds sales that were not made to the account. The fix is to match h.Cr_Account_ID instead. I am not matching either column, because that would bring back the same false hits. The rest stays as it is: the posted filter, the operation set, the ordering by Transaction_Dates and then d.ID descending, and the Unit_Qty/QtyCnt scaling. I will also update the summary so it says the credit side.

The existing test seeds the operation-7 header for account 55 on the debit side. It would keep passing for the wrong reason, so it has to seed that sale with cr: 55. It should then assert that looking up with CustomerID 0 and account 55 returns the price from that line, scaled to the requested package. A useful extra check is that a sale with 55 only on the debit side is not found. It is still worth checking, probably, whether any operation-3 sales post the customer's account on the debit side. If they do, this column choice would miss them.